Writing rows into an image window whose left edge is not at column zero puts the pixels at the start of the row instead of at the window's left edge. Separately, a negative coordinate wrapped into range lands beyond the maximum instead of counting back from it. Both should land correctly.

Two WriteRow overrides compute the start position as row times window.RowStride and then walk the columns from there. That is only right when window.Left is zero. For a sub-window the data goes to the far left of the row, overwriting pixels outside the window. I will add window.Left times window.ChannelTotal to the starting position in both writers, because each column step advances by the channel count. Both writers get the same offset so they stay in step. It is probably worth checking that the matching read paths already apply this offset, so reads and writes agree. Whether the per-sample byte width also needs to scale the offset still needs a look.

The coordinate helper is a separate bug. For a value below zero it returns 1 + maxValue - value, which for -1 gives maxValue + 2, out of range. The wrap should be 1 + maxValue + value, so -1 maps to maxValue. Tests should write one row into a window with a nonzero Left and check which bytes change, and check that -1 maps to maxValue.